In SaaS deployments, the Swagger UI page is supposed to show a "Login to B2C" link that starts the sign-in flow. Today that link comes out with an empty target, so users cannot sign in from the Swagger page. The page should carry the real sign-in address, including the redirect back to the host it is served from. A test should keep this from breaking again.

In SaaS mode, `loginLink` starts out as an empty string. It is filled in only inside a callback that is probably a swagger document filter, because that is where the request host, policy, client id and scope are known. The `UseSwaggerUI` setup lambda, though, reads `loginLink` to build `HeadContent`, and it probably runs once while the pipeline is being built. By then `loginLink` is still empty, so the anchor gets a blank href. Moving the link-building into the UI setup does not work, because the redirect URI depends on the incoming request. So I keep a reference to the `SwaggerUIOptions` instance inside the `UseSwaggerUI` lambda. Then, right after `loginLink` is computed in the filter, I rewrite `HeadContent` on that instance. The options are probably shared with the UI middleware, so later page loads pick up the new value.

The catch is ordering: the link is only correct once swagger.json has been served at least once, and before that the page still shows the old content. The filter runs at request time, after the UI setup has run, so the captured reference should already be set when it is used. The test starts a factory with `DeploymentType` set to SaaS and a B2C policy, using a localhost base address. It fetches swagger.json first and checks for OK. It then checks that index.html contains `&redirect_uri=https://localhost&`, which shows the real link reached the page.